In the seafarer scroll cell's arrow-button handling, the UIButton lookups for the up and down arrows live in locals named `component` and `component2`. The names say nothing about which arrow each belongs to, which makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

When `DisableButtons` is set, the cell does the same thing for each arrow. It calls `CheckValue` on `newValue + 1` or `newValue - 1`, gets the `UIButton` from `UpArrow` or `DownArrow`, and calls `setEnabled` only if that button is not null. The two lookups sit in locals called `component` and `component2`. The name `component2` is especially unhelpful, because it only means the second one. The null checks are the only places these locals are read, so renaming them to `upButton` and `downButton` cannot change behaviour. I am not restructuring the branches or merging the two paths into a helper; this is a naming-only step. Related files get the same treatment, with generic names like `instance` or `dictionary` replaced by ones that describe what they hold.

I will leave the `setEnabled` calls, the `CheckValue` comparisons and the guarding conditions exactly as they are. Nothing else references these locals, so no other file needs to change because of them. A test, or simply a build plus a check of the arrow states at the edge values, should confirm that each arrow ends up in the same enabled state as before the rename.